The certificate-info type in the PrxCom utility accepts values for Encoding, Data, Thumbprint, Name, NotBefore and NotAfter, but it throws them away and nothing can read them back. Callers need these properties to store what they are given and return it, so certificate details survive the round trip.

Right now each of the six properties has only an empty setter. Whatever a caller assigns disappears, and since there is no getter, code that consumes the object can never see the certificate's encoding, raw bytes, thumbprint, name or validity window. The class probably already declares backing fields for these values (m_dwEncoding, m_psaData, m_psaThumbprint, m_bstrName, m_vtNotBefore, m_vtNotAfter), and I need to confirm they exist with matching types. The simplest fix is to have each setter write its field and add a getter that returns it. I'm keeping the existing field names instead of switching to auto-properties, because other code, perhaps interop marshalling, may depend on those fields.

The byte arrays are stored by reference and not copied. That matches plain assignment semantics, but callers sharing the array will see each other's changes. I should check the other changed files for any consumers that now read these getters. A test should set every property and assert the same value comes back, covering a null array and the DateTime bounds as well.